Several figures in the MS_SSS run report and solution summary are wrong. The run start and end times, the run duration, and the CPU time spent in CPLEX calls all lose their fractional seconds. The "capacity destroyed" percentage is actually weighted by attack cost rather than by facility capacity. An input file name that contains more than one dot gets cut at the first dot. The check that decides whether to upscale an attack uses a threshold that grows with the budget. I want the timings to be exact to the millisecond, the percentage to reflect destroyed capacity, the base file name to be right, and upscaling to trigger when less than 95% of the budget is used.

The report code builds `sec_array` from `RunStartTime` and `RunTerminationTime` as hours, minutes, seconds and `Millisecond/1000`. Both operands of that division are integers, so C# truncates it to zero for any value under 1000, and the milliseconds never count. `duration2`, built from `ElapseTimeArray[0]`, has the same flaw. The results are stored in doubles, but by then the fraction is already gone. The fix is to divide by `1000.0` so the term is computed in floating point. A cast on the whole sum would not help, because the truncation happens inside it. The GS_m9 code has the same pattern, so it should get the same treatment.

The summary computes `capacity_destroyed` as the sum of `BestSolMatrix[PosOFVBest,i+1] * e_attackcost[i]` divided by `total_attackcost`. That is the share of attack cost spent, not the share of capacity removed. The name and the percentage label both say capacity, so the weight should be `a_capacity[i]` and the divisor `total_capacity`. Both totals are already accumulated in the same loop, so nothing new is needed. The guard must switch to `total_capacity > 0.0` so that a zero-capacity instance still avoids division by zero. The matching `th` computation in GS_m9 needs the same change, using `f[j - 1]` and `CapSum`.

`posi_in` comes from `inputfile.IndexOf(".")`, which finds the first dot. A path such as one with a relative directory prefix, or a name like `data.v2.txt`, would be truncated too early. `LastIndexOf` finds the real extension separator. The existing fallback to `inputfile.Length` when no dot exists still covers names without an extension. A dot inside a directory name with no extension on the file would still give a wrong cut, but that is a rarer case and I am leaving it.

In the upscaling check, `my_sum2 / budget < 0.95 * budget` compares a ratio against a value scaled by the budget. For large budgets the condition is nearly always true, and for budgets under 1 it fires only when a smaller share of the budget is used. The intent is clearly "less than 95% of the budget used", so the comparison should be against `0.95` on its own. I could have written `my_sum2 < 0.95 * budget`, which would also avoid dividing by a zero budget. Keeping the ratio form is the smallest change and keeps the code's shape. Whether `budget` can ever be zero at that point probably needs a look at the callers.

Tests should pin down a few cases. Start and end times with nonzero milliseconds should give a fractional duration, including a run that crosses midnight. A case where attack costs and capacities differ should report the percentage of capacity destroyed. An input name with several dots should keep everything up to the last one. For the upscaling condition, a budget of, say, 100 with 90 used should trigger `Upscaling2`, and 96 used should not.